The shared helper library that used to be known as RFDFuncoes now goes by TORROREXFuncoes, and its monitor functions class now goes by TORROREXMonitorFuncoes. The forms in this project still refer to the old names, so they no longer resolve against the library and the project won't build. Every reference needs to point at the new names so the application compiles and these forms keep working.

In frmA100, three spots reach into the helper library by its fully qualified name. The first is the F600 form, opened when PIS or COFINS retention values are non-zero and the user agrees to post them to Registro F600. The second is the frm99 lookup used for municipalities, which receives the UF and the "RFDMunicipio" table. The third is the frm99 lookup used for participants. All three qualify the type as RFDFuncoes.frmF600 or RFDFuncoes.frm99. Since the root namespace is now TORROREXFuncoes, those qualifiers no longer resolve. I'll change only the namespace prefix. The type names frmF600 and frm99 stay as they are, as do the properties I set on them, such as CaixaEntrada, nfCNPJ, UF, Tabela and ConnectionStringDB.

A project-level namespace alias would be more indirection than this needs. Rewriting the qualifiers to the real namespace keeps the code clear. The rename reaches far beyond this form. Imports statements everywhere have to change, including the nested RFDConfig, Funcoes and Diversos namespaces and RaldaTor.TORROREXFuncoes. Every RFDMonitorFuncoes instance becomes TORROREXMonitorFuncoes, and Global.RFDFuncoes.GarbeBexFuncoes in frmLogin changes too. Table names like "RFDMunicipio" and class names that start with RFD, other than RFDMonitorFuncoes, are not part of the rename and stay. A full solution build will show whether I missed any reference. After that, a quick manual run should confirm that the F600 prompt and both frm99 lookups still open and return data.